When the runner enters the tunnel at a fork, the team swap happens but the run stays in the current zone. The tunnel should take the run into the next zone, with the picked team-mate, so a run actually moves through zones.

Right now `FreezeGame` only disables the runner's `MainTrackMovementController`, and its comment relies on the end of the team swap to release it. Nothing asks for the next zone, because the character model has no tunnel animation event that requests it. I want `EnterTunnel` to play the runner's tunnel clip, and that clip's event should call `FreezeGame`. `FreezeGame` will then raise `ChangeZone` and re-enable movement once `TracksManager.IsLoading` clears. I tie the unfreeze to the load rather than to `EndTeamSwap` because the load could take longer than the swap.

Loading the zone changes what the existing track test sees. Its expected event list probably gains a second `ResetToOrigin` between `EnterTunnel` and `StartTeamSwap`, likely because the new zone re-centres the world. The ambient-light flow test should now expect the next zone's lighting after the swap. A new test should check that the zone becomes Zone2 and that the runner keeps moving with Tails leading.